In the visa DSR export, the column for the visa application number has the same header as the parent VMS file number column. This leaves two columns with identical titles, so users cannot tell them apart. The application number column should carry its own label.

The class map sets each property's header through Resources.GetResourceString with a "Visa.DSR.*" key and the "B2B" group. Visa_ApplicationNo is mapped using the "Visa.DSR.ParentVMSFileNO" key, the same key as the ParentVMSFileNO line just above it. The export therefore shows two columns with the same header. This looks like a copy-paste slip. The fix is to follow the file's usual pattern, where the key suffix mostly matches the property name, and use "Visa.DSR.Visa_ApplicationNo".

I still need to check that this resource key exists in the B2B resources for each language. If it does not, the lookup's fallback could yield an empty or raw-key header, and I would add the entry. Any importer or saved template that matches on the old duplicated header text may also need review. A test should export a sample record and assert that the Visa_ApplicationNo header differs from the ParentVMSFileNO header and equals the resolved "Visa.DSR.Visa_ApplicationNo" string.